Push-TAN login on this bank scraper fails too often. When the hidden confirm button is clicked and the user has not yet approved the login in the app, the response still shows the confirm button. Today that counts as a failed login, even though the approval is only pending, so the user must start over. A pending response should keep the login waiting and check again later. It should end only on an approval or a real rejection. Separately, fetching statements sometimes fails with a stale view state. Statement requests should use a view state that is current for the account being read.

Right now, after the push-TAN prompt comes back, the login sets the state to Waiting and queues one worker that sleeps 10 seconds and clicks the hidden confirm button a single time. `_ProcessPushTanResponse` then reads which button the status update names. "btnConfirmed1" gives Success and Completed. Everything else, including "btnConfirm2FA" (the confirm button still being shown), ends as Failed. So any user who takes longer than about ten seconds to approve in the app gets a failed login. "btnConfirm2FA" really means "not decided yet", so failing on it is the bug.

My fix is to add a case for "btnConfirm2FA" in the switch. It leaves the state at Waiting and queues another worker that sleeps 10 seconds and calls `_ClickHiddenButtonConfirm2FA` again. This reuses the same polling step the login path already starts, so I don't need a new timer or loop. OnContinueLogin keeps answering Waiting until a response moves the state to Completed or Failed. The doc comments on `_ProcessPushTanResponse` and at the login site claim every path ends the wait and that the button is clicked once, so I need to update both. One edge case: nothing here limits the number of re-clicks. If the bank keeps returning the pending button, the loop continues. The bank or the caller probably enforces some timeout, but I still need to check how the caller handles a long Waiting state. Also, the worker runs outside the lock, so the next response is again handled under the lock in OnHttpSendRequestCompleted, the same as the first one.

For statements, the request posts `javax.faces.ViewState` from `m_sViewState`, which was last set during login or some earlier page. JSF view states are tied to the page, so a stale one breaks the statement request. Before building the parameters, I'll fetch `aScraperAccount.UrlAccountOverview` and refresh `m_sViewState` from that page with `_GetViewState`.

Tests should pin down three things. A "btnConfirm2FA" response keeps the state Waiting, leaves the result null, and schedules another click. "btnConfirmed1" still completes with Success. "btnConfirmed2" or a missing status still fails. For statements, a test should check that the request uses the view state taken from the overview page.